Logo, LoadData, Start and LoadMap each repeat the same code to show a screen, wait, and load the next scene. Only the next scene and the delay differ. The timed flow should live in one place, so these scenes declare only those two values and cannot drift apart.

Right now GameScene carries a protected loadSceneAfter helper. It starts a coroutine that waits with WaitForSeconds and then calls GameSceneManager.loadScene. Each timed scene keeps its own serialized UI field, overrides uiScene, and overrides Start to call that helper with a hard-coded target and delay: LoadData after 1.0, Start after 0.5, LoadMap after 1.0, Play after 0.5. I could leave the helper in place, but that keeps the boilerplate spread across four files. I'd rather pull the behaviour into a generic TimedScene<T> subclass that owns the typed UI field and the coroutine. Then the base GameScene has no timing logic at all, and its System.Collections import can go.

Because the serialized field moves into the base and is renamed, each scene's inspector reference probably has to be reassigned in the scene assets. I still need to check that. A check should confirm that each scene still moves to the same next scene after the same delay. The delay must still be scaled time, since WaitForSeconds is kept.